Changing the scanner port on the symbology options leaves the eight Barcode1–Barcode8 groups pointed at the old port, so their settings go to the wrong scanner. Disposing options that never had a port assigned also misbehaves. It should simply do nothing.

Today the ScannerPort setter only stores the value in _scannerPort. The Barcode1 through Barcode8 members each have their own setScannerPort, and nothing calls it when the port changes, so those groups keep whatever port they had before. I will forward the new value to all eight in the setter. That keeps the port set in one place on the parent, so callers don't have to update each group themselves. Since every group follows the parent, they can't drift apart.

Dispose passes _scannerPort straight to CheckSymbologyOptionsScannerName. When the port was never set, that value is null, and the check probably rejects it. Disposing an unconfigured instance should just return early, before the check and before Dispose(true). Tests should pin down three things: setting ScannerPort reaches all eight Barcode groups, disposing with no port set does not throw, and disposing with a port set still runs the check.